The core test class pins down more than the behaviour we actually care about. The XmlUtil test writes a file, rereads it and checks a shipped embedded resource's root element. The exception-manager test also drives the log-only paths with no real check behind them. Please cut these tests down to the core guarantees. For XmlUtil that means attribute values with quotes are matched rather than duplicated, bad XPath is refused, and a missing resource is refused. The exception manager's session-expiry handling stays as it is.

Today XmlUtilCreatesFindsAndSavesElements does a lot. It builds a document under _appPath and puts a Col element keyed by a value holding both quote kinds, and it checks that a second put returns the same element. It then adds a Name element, saves to disk, rereads through a new XmlUtil and checks the node count, inner text, CombineXPath, an empty string for a missing node and a PlatformException for the malformed path "Grids/[". Finally it loads two embedded resources from Allemex.Core, one missing and one the rate risk-warning template. The exception test ends with two ProcessException calls, one with false and one with a null handler, and afterwards only re-checks that handler.Exception is still null.

Most of that ties the test to incidental details: the save/reread round trip, CombineXPath's joining, and the root name of a shipped template. The log-only calls prove little, since the handler they assert on was never passed in. I want the test named for what it guards. That is quoting of attribute values, so that a"b'c still finds the existing element and the second value overwrites it. It also covers refusing bad paths and refusing a missing resource. So I check col.InnerText equals "2" on the in-memory element rather than after a reread, and I call GetNode("Grids/[") on the same instance.

The same trimming probably runs through other test classes. There, assertions on template text, server reachability and flow-local params are being dropped. The repeated IL-reading export check moves into a shared helper used by the factory tests. I'll keep the session-expiry assertions here intact. The new test should still fail if PutElementWithAttr builds an XPath that breaks on mixed quotes, or if either refusal stops throwing PlatformException.